The fingerprint login status list has drifted from what the login flow actually reports. It still carries start and stop states for the reader that nothing reports, and it has no states for a released device, network loss or return, an auth server connection in progress, or success at each server step. Most values are implicit and follow the member before them, so adding one silently renumbers others. I want a status set that matches the current flow, with every value fixed explicitly and uninitialised still meaning "not set", so that statuses stay stable when members are added or reordered.

Today FingerStatus is split into blocks of hundreds, and apart from LoginSuccessed only the first member of each block gets an explicit value. NotSet is implicitly 0, StartInit is 100, and the device members after it count upward from there. Downnning is 200 and LoginSuccessed is 204. Downnerror is 400, so AuthServerFailed becomes 401 and AuthServerSuccessed 402. ValidateFingerStart is 300, ValidateFingerFailed 500, FPGetAgentInfoFailed 600, and FPAuthControlFailed and FPVerifyFailed are 700 and 800. The summary says the grouping is 400s for connection errors, but AuthServerSuccessed also lands there. The blocks also appear out of numeric order in the source. Any member placed mid-block shifts every member after it, which is exactly the trap the summary warns about.

The flow needs states the enum cannot express. It needs a device that was disposed, the network going off and coming back, an auth server connection in progress, and a success state beside each of the agent info, verify data and final verify failures. It also needs a general validation failure. Several existing members look unused: the Statring/Staringed/StartError/Stoping/Stop/StopError group, Downnning, Downnerror, ValidateFingerEnd, ValidateFingerFailed, UseUSBKeyLogin, and the FPGetAgentInfoFailed/GetThirdAuthServerFailed/GetThirdUserInfoFailed trio. I plan to drop them, but each one needs a search across the project first, because any remaining reference stops compiling.

One option is to keep the hundred blocks and just make every value explicit. The blocks already mix successes into the error range, though, and removing half the device group leaves gaps that carry no meaning. Instead I'll number every member explicitly and in sequence, from NotSet = 0 up to ValidateFingerStart = 27. Members are ordered by the step they belong to: device, network, login, auth server, agent info, returned data, verify, then the popup sub-steps and final verification. Each failure sits next to its success, except that AuthServerConnecting sits between AuthServerFailed and AuthServerSuccessed. I'll keep the existing comment that ties SetCtrlTypeExFailed, SetAgentInfoExFailed, ShowPopupWindowExFailed and GetVerDataExFailed to steps 3.1, 3.2, 3.3 and 3.5 of GetDataFromVerify. I'll also rewrite the summary so it says values are fixed and NotSet is the default of an uninitialised field.

The main edge case is code that treats the number as meaningful. That includes range checks like "at least 500 means failure", values stored in settings or logs, and values sent over the wire. Every member except NotSet changes value, so those places need a look and may need to switch to comparing named members. NotSet must stay 0 so that default fields still read as unset. I'll also add None = 1 as an explicit "nothing to report", distinct from "never assigned".

The init path in the helper changes too. When no reader is found, it currently assigns InitError directly, and the comment says the server steps still run and may overwrite that status. I'll route it through ChangeStatus(FingerStatus.InitError) and return false. Without a reader the server steps wait for the next Init, and InitError is no longer overwritten. Callers of Init probably need checking to confirm they handle the false result.

Tests should pin the integer value of every member, so that an accidental reorder fails loudly. They should assert that default(FingerStatus) equals NotSet and that all values are distinct. One more test should confirm that Init without a reader reports InitError and returns false without moving on to the auth server statuses.